The host filter for syslog messages does not match subnets properly on ordinary little-endian machines. The sender address and the configured address are stored in the machine's byte order, so a netmask written in the usual form, such as 255.255.255.0 (&HFFFFFF00), selects the wrong bytes. The filter should treat addresses and masks the way people write them, first byte highest, so that a filter for 192.168.1.0 with that mask passes exactly the hosts in that subnet on any machine.

Right now both the constructor and the pass check turn an IPv4 address into a UInteger with BitConverter.ToUInt32 on GetAddressBytes(). That gives the machine's byte order. On x86, 192.168.1.0 becomes &H0001A8C0, while the mask the caller supplies is taken as is and compared bitwise against it. A mask like &HFFFFFF00 then keeps the wrong octets. The existing comment even records that this order is machine-dependent. I could reverse the bytes only when BitConverter.IsLittleEndian is true, but that still leaves the stored value's meaning tied to the platform. Building the value explicitly with shifts, B(0) << 24 down to B(3), gives network order on every machine and one clear rule. A small shared helper keeps the constructor and the check consistent.

The default all-ones mask still means an exact match, because that mask is the same in either order. The mask itself is still assigned unchanged, so its meaning now follows the documented convention. Any caller that built a mask through BitConverter, or anything that turns Address back into an IPAddress through the Long constructor, probably needs a look. The IPv4-only assertions stay. A test should check that 192.168.1.0 with &HFFFFFF00 stores &HC0A80100, passes 192.168.1.77, rejects 192.168.2.1, and that the default mask passes only the exact sender.